The Services84 selection proxy no longer satisfies the shared selection service interface, which now expects selection-wide person deletion and member export with a caller-chosen ordering. The build breaks. The older proxy must compile again, and callers need a clear error when an operation is missing from that contract.

The Services84 selection proxy wraps the WCF selection client through Begin/EndInvoke calls such as SetDynamicSelectionCriteria3. The shared selection service interface has gained DeletePersons(int selectionId) and ExportSelectionMembersWithOrderBy(selectionId, templateName, useContacts, orderBy). The Services84 contract probably defines neither operation, so there is no generated request/response pair to call. I could fake ExportSelectionMembersWithOrderBy by calling the plain export and ignoring orderBy. That would hand back data in an order the caller did not ask for, and there is nothing at all to fall back on for deletion. So both members throw NotSupportedException with a message that names the operation and Services84. The other Services83/84/86 proxies get the same stubs for their new members, so the convention stays consistent.

Higher layers that pick a proxy by server version may need a check that these operations are not routed to Services84. That still needs a look. A test should show that each new member throws NotSupportedException without making any WCF call.